The Excel import and base-data save steps report their progress through `logManageService.WriteMsg` using bare integers for the log level. They pass 1 for ordinary progress messages and 4 when a sheet fails to read. Nothing at the call site says what those numbers mean. Readers have to guess or hunt down the receiving side, and a wrong number could slip in unnoticed. I want every level passed at these calls, and at the matching calls in the performance-generation step, to state its meaning by name. The messages, the levels clients receive and the behaviour must not change.

Today, the sheet-reading loop sends "开始读取sheet -- " plus the sheet name with level 1 for each identifiable sheet. When `perSheetService.Sheet` throws, it logs the exception message with level 4 and rethrows. It logs "excel文件基础数据读取完成!" with level 1 at the end. The save loop also uses level 1, both per sheet and for the final "基础数据保存完成!". The result-computation service does the same for its three "正在生成绩效" messages. The meaning of 1 and 4 lives only in a comment that says failures use level 4 "not the progress level 1". That is the real problem: the values are unnamed, and nothing connects them to whatever the receiver treats as information versus error.

I'll pass `(int)LogLevel.Information` and `(int)LogLevel.Exception` instead of the literals. Keeping the `(int)` cast means `WriteMsg` keeps its integer parameter. Callers elsewhere and the message consumer on the client side don't need to change. The alternative is to change `WriteMsg` to take the enum directly. That would be cleaner, but it touches every caller in the project at once. The casts let me convert these call sites now and tighten the signature later. I still need to check that `LogLevel` resolves to the project's own enum and not another `LogLevel` from a logging namespace. I also need to confirm that its `Information` and `Exception` members really equal 1 and 4. If they don't, the receiving side would quietly classify messages differently.

In the other service, one comment points to "the call at 81" by line number. That reference breaks whenever lines move, so I'll reword it to describe the later `Compute` call instead. A test should confirm that reading a workbook sends the per-sheet and completion messages at level 1. It should also confirm that a sheet parse failure still sends level 4 before the exception propagates, so the numeric contract stays pinned.